The cash desk view no longer fits the updated shared enums and DTOs. The close-shift check still compares the action status against the old "closed successful" value. As a result, the page either fails to build, or it never sees a successful close and keeps its stale local shift state. After a successful shift close, the view should again log the close and reset its local state. It should also drop imports it no longer needs.

In CashDeskView's close-shift handler, the code checks that the result is non-null. It then checks that result.ActionStatus equals EnumCashDeskShiftActionStatusType.CashDeskClosedSuccessful before it logs "CloseShift: the shift was closed, resetting the local state." and clears things. Elsewhere the shared enums have been reshaped to shorter member names, for example EnumJoinOperator.Or, EnumOperator.Equal and Like, and EnumField.Identifier. So the shift action status type probably now reports a successful close as Completed, and the old member is probably gone or no longer returned. I am switching the comparison to Completed and keeping the null guard and everything inside the branch the same. I am not adding a fallback that also accepts the old value, because holding onto a stale member would hide the mismatch instead of fixing it.

The file also imports many namespaces it no longer uses, such as the BLL, DBContext, Settings, Dialogs, Localisation, Helpers, Services and OpenShift ones. Those namespaces are being trimmed or moved, so I am removing those imports to keep the file compiling cleanly. I still need to check that nothing left in the file depends on them, especially the extension methods. I should also search for any other comparisons against the old status value. A test should confirm two things. A close result carrying Completed should trigger the local-state reset. A null result, or any other status, should leave the state as it was.